The TWAIN scanner setup code in the ImageScan classes is cluttered with casts that do nothing. Enum values are cast to the type they already have, and a plain zero literal is cast to int. The same noise is repeated across several scanner classes. These casts should be cleaned up so the capability settings read clearly, while the values sent to the scanner stay exactly the same.

Right now the calls to TwainHelper.SetCustomCapability for ICAPPIXELTYPE and ICAPPIXELFLAVOR pass values like (TwainCapabilityValue)TwainCapabilityValue.TWPT_BW. That casts a member of TwainCapabilityValue to its own type, so the cast is an identity conversion. The brightness call passes (int)0, and the literal 0 is already an int. None of these casts changes the type or the value the compiler sees. So the argument, overload resolution and runtime behavior should all stay the same once they are dropped. The casts only make the reader wonder whether some conversion is intended.

I'm removing the casts and leaving the container type, item type and the surrounding SetCapability and try/catch code as they are. Rewriting the helper call shape is a different job. The same pattern repeats almost line for line in other scanner classes, so I'm applying the same edit there. I'll search the rest of the project for any remaining copies. One thing to check is that dropping (int) from 0 can't pick a different SetCustomCapability overload. A literal 0 converts implicitly to any enum, so if an overload takes an enum there, the call could become ambiguous. I need to confirm the overloads first. The build should pass unchanged, and a test can pin that the capabilities built for pixel type, pixel flavor and brightness hold the same values as before.